The composite stop–turn–go movement test no longer lines up with the current control and state-provider APIs: the per-cycle timing data is no longer a type nested inside the parking geometric controller, and the state provider now returns its state differently. The test should build again and keep recording cycle timing and reading its start state as before.

The test reads its starting state with `stateProvider.TryGetState(out VehicleState? currentState)` and, while recording each control cycle, pattern-matches `controller.LastCycleTiming` against the nested `ParkingGeometricController.CycleTiming`. The timing record is probably now a standalone `ParkingControlCycleTiming` shared across controllers, and `TryGetState` probably now exposes a non-nullable `out VehicleState`. Either change would leave this test failing to build. So I declare the out variable as plain `VehicleState` and match on `ParkingControlCycleTiming`. I keep the `is` pattern instead of a direct cast, so a cycle with no timing still skips recording quietly. The recorder's `RecordControlCycleTiming` probably has to accept the new type; I need to check that.

The early return when `TryGetState` fails, with its `LastFailureReason` message, stays the same. While I'm in the trajectory setup, the `50f` literal becomes `50`. The parameter is float, so the value passed does not change. Whether a null check after `TryGetState` is now redundant still needs a look. A test should confirm the start state is read, timing gets recorded on each cycle, and a cycle with no timing records nothing.